The operation relation PERT chart is repainted from a background task after form activation and after an item resize. That repaint runs off the UI thread, so it can throw cross-thread errors or misbehave. The delayed redraw should instead take effect safely on the chart's own thread.

In both handlers the code starts a Task that sleeps: 100 ms in the activation handler and 50 ms in the resize handler. It then calls control.Refresh() directly on the OperationMapHost. The delay is meant to let the form finish activating, or let the resized item settle, before the chart repaints. The Refresh call, though, happens on a thread-pool thread. A WinForms control has to be touched from the thread that created it, so this can raise an invalid cross-thread operation or corrupt painting.

I'll keep the background pause and marshal only the repaint, using control.BeginInvoke(new Action(control.Refresh)). I'm choosing BeginInvoke over Invoke because the worker has nothing to wait for, and a blocking call could stall the task if the UI thread is busy. I'll also update both comments so they no longer say the chart is redrawn off the UI thread. One edge case still needs a look: if the control's handle is gone by the time the pause ends, BeginInvoke throws. A test should check that the refresh runs on the control's creating thread.